In the DOPS 300 plugin, users without configuration rights can still print the module configuration and create a service report from the module menu. Both entries should be available only to users who hold the configuration right, and still only when the config is loaded (and, for the report, when the module is online). Separately, the port's property-changed handler should never end up registered more than once.

On every tick the timer handler calls run_UI_Updates and run_CON_Updates. It then sets modulePrintConfigMenuItem.Enabled from isConfigInitialized alone, and moduleServiceReportCreateMenuItem.Enabled from isConfigInitialized plus OnlineForGui being ONLINE. No user right is checked, so anyone logged in can use both entries. Because the state is re-evaluated every tick, the simplest fix is to add module.UserAuthend.HasUserTheRightTo(USER_RIGHTS.R_CNFG) to both expressions, ahead of the existing conditions. A login or logout then takes effect on the next tick without hooking a separate user-changed event.

In the setup code for module.Port, Port_PropertyChanged is subscribed with += every time that block runs. If the block runs again, for example on reconnect or repeated setup, the handler fires several times per change. Unsubscribing the same handler just before subscribing makes the registration idempotent. A -= on a handler that is not yet attached is harmless. Tests should confirm that both menu items stay disabled without R_CNFG even when the config is loaded and the module is online. They should also confirm the handler fires once per property change after the setup code runs twice.